Saving an account can leave its temporary file open when writing fails, which can block the next save or the cleanup of that file. Loading an account file whose key cannot be decrypted only logs the error and still hands back an account. Such a file should count as unreadable so callers get no account at all.

In Save, the temporary FileStream is opened before the key is swapped for its encrypted form. It is closed only after the try/finally that restores the plain key. If Serialize throws, the finally puts the key back, but fw.Close is skipped, and the handle stays open until it is collected. I move the close into the same finally so the stream is always released. I also open the stream only after the key has been encrypted, so a failure there does not leave a handle open either. A leftover .tmp file and the fact that the exception is only logged stay as they are. The copy onto the real path still happens only after a successful write.

In Load, the catch logs the exception, and ac probably still holds a half-built account, so the caller gets something unusable. Setting ac to null there makes an undecryptable key mean "no account". Callers then take the same path as for a missing file, which I still need to check at each call site. A test should write an Account with a raw, unencrypted key straight through XmlSerializer and assert that Account.Load returns null.